Several test classes, at least SqlTests and LobTests, each keep their own private copy of a helper that runs a parameterized statement on a TdConnection. The copies have already drifted in return type and in how they add parameters. The tests should share one helper that behaves the same everywhere.

Right now SqlTests has a private static Execute that adds each TdParameter in a loop and returns the row count from ExecuteNonQuery. LobTests has its own Execute that uses Parameters.AddRange and returns void. Both do the same job in different ways, and any future test class would probably copy one of them again. StandInFixture is already injected into both classes and already opens the connection, so it is the natural home for a single public static Execute. That helper returns int, so callers that need the touched-row count still get it, and callers that ignore it lose nothing.

I prefer a static member brought in with using static over an instance method on the fixture. That way the existing call sites in both classes still compile as a bare Execute(...) and need no edits. I still need to check that no other helper in these classes has a name that clashes with the imported Execute. Other test classes may have their own copies, and those also need a look. A test should pin down that a parameterized insert reports the expected row count.